The horse ranch screen decides how much horse detail to reveal from the wrong player reward. Trait marks, growth labels, the pregnancy countdown, the maturity countdown and the generation column are gated on a reward entry the player does not actually raise for this. So a player who has earned the unlock can still see "不明" and blank labels, or the detail can appear for the wrong reason. The ranch lists, the trait and growth helpers, and the generation line on the status screen should all follow the same reward, with the same 0/1/2 tiers as today.

Today every detail check in HorseRanch reads [Shared].Player(LabelTables.RewardKind.HorseAppraisal). The list loop stores it in mutMin. Above 0 it shows trait marks, growth and the pregnancy countdown, and above 1 it also shows the maturity countdown and generation. The two generation columns compare the same entry against 1 and otherwise write "不明". GetTraitMarks only builds the "o"/"-" marks when it is above 0, and GetGrowthLabel returns "" unless it is above 0. The tiers are right, but the index is wrong: the progress that should unlock this is held under RewardKind.CarriageHorse. The status screen's generation line has the same fault through a third kind, PedigreeInsight, so it has to be fixed along with the ranch, or the two screens will disagree about one horse.

I will keep every comparison exactly as it is (> 0 and > 1) and only change which entry is read, at all five places in the ranch. I am not remapping or renaming the enum entries, because other code probably reads HorseAppraisal for its own purposes, and shifting its meaning could break those. The comment above mutMin still names HorseAppraisal, so it needs a look so it does not mislead. The generation column is only added when opt > 0, which moves later column indexes, and that stays the same.

A test should set CarriageHorse to 0, 1 and 2 and check each result. At 0 there are no trait marks and the growth label is empty. At 1 both appear, but generation shows "不明". At 2 the Level7 generation appears on both the ranch rows and the status screen. A second case raises only HorseAppraisal and confirms that it no longer reveals anything.